The member names in ArchiveEntry hide what they hold. Fields such as hash, dtLowerMt, pathWoRoot and linkPath, parameters called arg0, arg1 and arg2, and local names like rn and _key make the class hard to follow. OpenStream's minLength parameter actually works as an upper limit. The public Tag, HasNode and GetOrCreateNode names do not say that they deal with the file hash and hash state. I want every name to describe what it holds, with the public ones becoming FileHash, HasHashState and GetOrCreateHashState, and no change in behaviour.

ArchiveEntry wraps a ChangeEntry and passes most calls through to it. It also holds a few pieces of state itself: a unique id from FileEntry.NextUniqueId, a last-write time and a size filled in by RefreshMetadata, a FileHash, a lazily created TrackTagInfo, and two path strings that SplitPaths computes when the parent folder is a link. The logic is easy enough, but the names get in the way. The id lives in a field called hash, which sounds like content hashing and is easy to mix up with the real FileHash. The last-write time is dtLowerMt. The BasePath property reads pathWoRoot and PathPrefix reads linkPath, so each property and its field disagree. The static helpers use arg0, arg1 and arg2.

The most misleading name is OpenStream's minLength. The method returns null when ValidLength is greater than that value, and it passes the same value on to FileSystemHelper.OpenFile. The parameter is a ceiling, so I am renaming it maxLength. This only renames the parameter. The comparison stays exactly as it is.

I am giving each field the name of the property it backs: entryId, lastWriteTime, basePath and pathPrefix. That makes the connection clear at a glance. In SplitPaths I am renaming base1 and base2 to basePath and pathPrefix. The method is static, so these locals only shadow the instance fields and cannot change what the code does. The Category parameter becomes folder. In OpenEntry the parameters become pathBuilder, basePath and path, and _key becomes rootKey, since it is the root name wrapped in braces. In both RefreshMetadata and OpenStream, the local rn becomes entryPath, because it holds PathPrefix plus EntryName.

The public renames need more care. Tag becomes FileHash. The property then has the same name as its type, but C# handles that case, so FileHash.HasValue and FileHash.ToString() still resolve to the property. HasNode becomes HasHashState and GetOrCreateNode becomes GetOrCreateHashState, which matches the IHashState return type and the existing HashState property. Hash, IsHashed, the Group property and IsSameContentAs all read Tag today, so they have to move to the new name too. I still need to check whether ChangeEntry or RenameEntry declares Tag, HasNode or GetOrCreateNode, and whether anything outside this class calls them. If so, those places have to be renamed to match or the build will break. The methods IsParentOf, IsChildOf, CanMoveTo, CanCopyTo, CanLink, Attach, IsSameGroup and IsSameLinkAs get the parameter name other. That name is also what the interface would probably suggest.

Some edge cases have to stay exactly as they are. IsBracedName must still check that the string is not empty before it reads the first character. RefreshMetadata must still return early when size is above zero. GetOrCreateHashState must keep its ?? pattern, so later calls get the same instance. The field initializers for basePath and pathPrefix must still run before InitializePaths in the constructor, and the constructor must still assign file before InitializePaths reads file.ParentDirectory.

Since nothing should change in behaviour, tests should pin down the current results. SplitPaths should return two empty strings for a folder that is not a link, and for a link it should return the top ancestor's name with braces trimmed plus the folder's own string. OpenStream should return null when ValidLength is above the limit. HasHashState should be false before GetOrCreateHashState is called and true afterwards, and two calls should return the same object. IsSameContentAs should be false when the FileHash has no value. Hash should be an empty string in that same case.